In the clinician flow, opening Treatment Plans from the bubble actions lists the patient's plans, but choosing a plan does not yet show a usable summary. The plan summary should show the selected plan with its procedures grouped by priority, so a clinician can review what is planned at each priority. The existing end-to-end test should also cover selecting an active plan and seeing its summary with one group per priority.

The test now signs in a clinician, goes to the clinician home page and opens treatment plans. It then checks that the plans view model holds the patient's PatNum and a non-empty ListTreatPlans, and that ClinicianHomePage is still the root page. It never selects a plan. I want the test to pick the first active plan, run vmPlans.OnItemSelected on the main loop, and then get the secondary context from ViewManager.TreatmentPlanClinicalVC as a TreatPlanModuleSummaryVM. The test should check that its SelectedItem has the same TreatPlanNum and that ListGroupedTPRows has two entries. The demo plan probably has procedures at two priorities. The summary VM is under PritaVia.Shared.Pages.Staff, so the test needs that using. I am also renaming the test to cover the summary step.

The grouping probably depends on the row kinds. In the RenneRen enum, Codes is currently a separate member, while Detail and TpRowProc are aliases of DataRow. A priority counts as having a procedure when one of its rows has codes. If that row is tagged Codes, the code that looks for DataRow rows may not see it, so the priority would be left out. I plan to make Codes an alias of DataRow, as the neighbouring names already are, rather than teach every consumer to check for a second kind. I still need to look at anything that switches on Codes as a distinct value. The test pins down the group count, which is where a mismatched kind would show up.